The sales forecast data rows do not record which product each invoice line is for, and the read-only row type cannot be filled from the invoice-item query. The forecast should get one row per sold line that carries the product code, so results can be split by product.

ForCastDataForoshdto exposes its fields, among them date_factor, Time, noe_faktor_FK, tedad, nerkh, mab_takh, maliyat and id_tbl_tafsili_Fk, only through private setters. Code outside the class therefore cannot build a row from a query result, and no field holds the product code. The forecast form's select handler now joins tbl_factor to tbl_factor_item on id_tbl_factor and filters the product range on id_tbl_tafsili_Fk, with dates as strings. It needs a way to turn each result into a row.

I will add a cod_kala property and a constructor that takes the product code, the string date, time, invoice type, quantity, rate, discount, tax and tafsili id. Keeping the setters private keeps rows immutable. The constructor also gives each row a new Guid and works out DaysOfWeek from the date through Class_BasicOperation._date_from_text. If that date cannot be read, DaysOfWeek falls back to default rather than throwing. The constructor leaves id_tbl_sale_mali_FK unset. Declaring a constructor removes the implicit parameterless one, so I still need to check whether any mapping or serialization relies on it. A test should check that each argument lands in its field, that DaysOfWeek matches a valid date, and that a bad date gives the default.